A few image and icon accessors in the windowing code assign a null local and then return it, and the application icon getter stores its result in a temporary only to return it straight away. These needless locals clutter the code. The accessors should simply return their values directly, with behaviour unchanged.

At present GetZcUiBitmap and two image property getters each declare a System.Drawing.Image local set to null and return it. The application icon property declares a null Icon, fetches the HICON through Module1.ZcUiGetApplicationIcon(0, false), wraps it in an IntPtr, assigns Icon.FromHandle to the local and returns that. None of these locals do any work; they only make the methods harder to read. Related code in the windowing layer is being tidied the same way, dropping redundant casts around GetDeviceCaps, the location and size conversions, and the IntPtr construction.

I will have each method return its expression directly. The image members will keep returning null. The icon getter keeps the handle fetch and the IntPtr step. It also keeps the comment that Icon.FromHandle does not take ownership of the host's handle, because that is still the contract callers depend on. This is a pure cleanup, so any test only needs to check that the image members still return null and that the icon getter still wraps the host handle.